The test helper has two near-identical message-pumping loops: one that pumps for a fixed time, and one that pumps until a condition holds or the time runs out and then asserts. They differ only in the stop condition and the assertion, so fixes to one can miss the other. Keep a single loop with the behaviour the tests have now.

Today `Pump(int)` loops on `Application.DoEvents()` and `Thread.Sleep(5)` until a deadline. `WaitFor(Func<bool>, int = 5000)` runs the same loop, also stops when `done()` is true, and then asserts `done()`. The only real difference is the early exit and the assert. A fixed-time pump is just the conditional loop with a condition that never becomes true. So I make one `Pump(Func<bool> done, int milliseconds)` that returns `done()` instead of asserting. Teardown calls it with `() => false` and 200 ms, which keeps the full 200 ms pump that lets the stop click and pending messages settle before `form.Dispose()`. `WaitFor` becomes a thin wrapper that asserts `Pump(done, 5000)`.

I considered leaving the assert inside the shared loop with a flag. Returning a bool is simpler and lets a caller that only wants to wait ignore the result. `WaitFor` loses its timeout parameter, so I still need to check that no caller passes a custom timeout. Nothing new needs a test. The existing tests pass unchanged if the waits and the 5000 ms timeout behave as before.